Vector values held under a name on a game object cannot be used across dimensions. A set-Vector3 action cannot read a value that is held as a 2D vector, and a set-Vector2 action cannot write into a value that is held as a 3D vector. Authors expect Unity-style conversion to apply. A 2D value should read as a 3D value with z set to 0. A 2D point written into a 3D slot should end up there with z set to 0. This matters because aim and position data often mix 2D and 3D.

I want a test in this suite that pins down how 2D and 3D vector values behave when one is used through the other. The neighbouring test checks float values through a ValueHolder and GetGenericValue with a CATContext on the owner, and I will follow that pattern. Hero holds a Vector2ValueComponent "aim" set to (1,2) and a Vector3ValueComponent "spot" set to (0,0,5). In the Idle state, a SetVector3ValueAction writes into an owner-named "look" and reads its new value from the named "aim". A SetVector2ValueAction writes a literal (3,4) into the named "spot".

After one StandIn.Step, "look" should hold (1,2,0). "Spot" should hold (3,4,0), not (3,4,5). So writing a 2D value into a 3D slot replaces the whole vector and does not keep the old z. That matches Unity's implicit conversion and is the behaviour I want to lock down. Whether the runtime does this today through the named-value lookup still needs a look. If Vector3Value resolves a name only against Vector3 components, then the lookup or conversion code has to change so that both directions work. The test also depends on "look" being created on the holder when it is written. That is probably how an unknown name behaves already, but I should confirm it.